Generic local names like `temp` and `t` make the Babe scripts harder to read. In the hiding-point lookup, the name doesn't say that the variable holds the nearest candidate found so far. Rename such locals so their purpose is obvious, with no change in behaviour.

Right now `FindClosestHidingPoint` seeds a local called `temp` with the first entry of `m_availableHidingPoints`. When the list has more than one entry, it walks the rest. It replaces `temp` whenever a hiding point's `hidingPosTransform` is strictly nearer to `m_transform` by `Vector3.Distance`, and then returns it. The logic is fine. The name `temp` is the only problem, because it hides that the variable is the running nearest point. Renaming it to `closest` makes the loop read as what it does. I am deliberately not touching anything else: the strict less-than, which keeps the earliest entry on a tie, and the unguarded index 0, which still throws on an empty list, both stay exactly as they are.

The spawner's `SpawnBabe` has the same habit with `temp` and `t`, so I'm renaming those to `babe` and `babeObject` in the same pass. Other scripts probably need a look for the same pattern. Since only locals change, existing tests of the closest-point selection, if any, should pass unchanged.